The owning-pointer struct that wraps a BDWriter Device is called `dr`. The name says nothing about what it is, so anyone reading the smart-pointer helpers in Module1 (init, reset, get, release, peek) has to trace the casts to learn that it holds exactly one `Authoring.BDWriter.Device*` and owns it. The type should have a descriptive name that marks it as the device's auto-pointer. Its layout and the behaviour of every helper stay exactly as they are now, so this is a readability cleanup with no functional effect.

Today `StdLib.dr` is an empty struct with `Size = 8`, so it is an opaque slot. The helpers in Module1 treat it as a single `Authoring.BDWriter.Device**`. `InitSmartPointer` stores the pointer and returns `self`. `ResetSmartPointer` reads the device, skips an empty slot, and otherwise destroys and frees the device with flag 1. `ReleaseOwnership` returns the pointer and nulls the slot so a later reset will not delete it. `PeekPointer` and `GetPointee` just read the pointer back. Nothing in the name `dr` tells a reader any of this, which is the whole problem.

I am renaming the struct to `DeviceAutoPtr` and changing only the parameter and return types of these five helpers to match. I keep the struct empty, with its explicit size of 8, and leave the raw casts inside the bodies alone. Giving it a typed field instead would be tempting, but that changes how every caller touches the slot and risks altering the layout the surrounding code expects. A pure rename keeps the memory layout identical, and the bodies already cast through `Authoring.BDWriter.Device**`, so they compile unchanged.

The declaration in the StdLib file changes alongside this one. Every other reference to `StdLib.dr`, such as locals, fields or other `stackalloc`/sizeof sites elsewhere in Module1 or other partials, probably needs the same update. A project-wide search for `StdLib.dr` should catch them, since the compiler will flag any that remain. No behaviour changes, so existing tests should pass as they are. If any test covers this, it should pin down that reset still deletes a held device, that reset after `ReleaseOwnership` does nothing, and that the struct is still 8 bytes.